After a time challenge run, the record popup offers a reward for sharing, but sharing from the gameflow screen on Facebook or Twitter never pays it. A successful share should grant the reward the popup offered, and a cancelled or failed one should grant nothing.

Right now FBPressed and TWPressed call SocialControllerPro.Instance.postFBScreenShot and postTWScreenShot and stop there. GameflowController never registers as the receiver, so nothing on this side hears the outcome and the reward is never granted. I will make GameflowController implement SocialControllerInterface. Each press will call setReceiver(this) just before posting, and postSuccess will call SocialRewardController.grantCurrentReward(). authorizationFailed, postCanceled and postFailed stay empty. I could grant the reward when the button is pressed, but then a cancelled or failed post would still pay, so I tie it to the success callback. The social controller is a shared instance, so I set the receiver on every press rather than once, and this screen gets the callback for the post it started. Multiplayer removes this controller, so the hook only applies in single player.

For the test I will extend the time challenge score test. I first mark one level as loaded, so the popup offers a first share's reward. After the run is saved, it sends FBPressed through GuiBindings, runs the host a few seconds, checks the gem count against the expected total, and checks that no exceptions were raised.